The streaming upload and request code in this part of the library is hard to follow. The connection field and the whole-buffer send call have opaque names, so readers cannot tell what they do. I want clear, descriptive names here, consistent with the rest of the codebase, with no change in behavior.

In this file the chunked-upload finish path loops while the connection is up and the write queue still holds bytes, awaiting `a()` on the connection each time. It then writes the terminating "0\r\n\r\n" chunk and flushes again. The request-start path sends headers, downloads the body bytes, sends them whole with `d(..., 1)`, and lazily builds a `WriteQueueStream` over `awr` and the connection. The trouble is that the connection field is called `bgk` and the send is called `d`. Elsewhere the same members are being renamed to `Connection` and `SendWholeAsync`, so this file has to follow or it will stop compiling.

I am doing a pure rename and not wrapping the old names in aliases, because keeping both would leave two names for one thing. The arguments, the await order and the `ggq == null` guard all stay exactly as they are. I'm leaving the other obscure names here, such as `a()`, `p`, `ggq` and `awr`, for later. The project should still build, and the existing upload tests should pass unchanged. Those tests should still check that the terminating chunk follows the queue drain.